Several UI scripts in DesertWars have names that are misspelled or don't say what the value is. There is `_calculaceCoolness` for the car-coolness handler, `seq11` for the experience bar tween sequence, `_time` for a popup fade length, `cooldownRemains` for what is really elapsed time, and `itemWeaponDef` for a def that can also be a car. These names mislead anyone reading or changing the code. We want clear, accurate names with no change in behaviour.

In this screen script, the private field `_calculaceCoolness` holds a lambda. That lambda ignores the car id and calls `CalculateCarCoolness()`. It is subscribed to `_carsModule.OnCarChanged` during setup and unsubscribed in cleanup when `_carsModule` is not null. The name is just a typo of "calculate". In the experience animation, a local `seq11` builds a DOTween sequence. The sequence appends the `_earnedExpSld` fill tween, inserts the counter tween at time 0, and then plays. The "11" tells the reader nothing.

I'll rename the field to `_calculateCoolness` and the local to `sequence`. The field is private, so only this class refers to it. The subscribe and unsubscribe sites have to change together, because unsubscribing relies on passing the same delegate instance that was stored in the field. If I missed one site, the code would not compile, so there is no quiet risk of breaking the subscription. The local sequence is used in three places: Append, Insert and Play. All three move together.

I'm doing the same kind of cleanup next door. `_time` becomes `_fadeDuration` in QuestPopup. `cooldownRemains` becomes `elapsed`, since it is now minus the timestamp, not the time left. `itemWeaponDef` becomes `itemDef`, since it may come from `CarDefDict`. None of this changes logic. The only check is that the project builds and that changing the car still updates coolness after re-entering the screen. That would show the unsubscribe still matches the subscribe.